In this headless test harness, typed commands and the scene's Start message reach every live GameObject, including inactive ones. Only Update currently skips inactive objects. The real engine delivers messages only to active objects, so the harness should do the same for every message it sends.

The harness broadcasts messages in three places, and each one walks GameObject.live.ToList(). The command branch sends words[0], with an optional int argument parsed from words[1], to every object. Frame sends "Update" but skips any object whose activeSelf is false. The scene setup sends "Start" to every object once the Add calls have run. Because of this, a hidden panel can react to a typed command or run its Start logic when the engine would never reach it, and the harness drifts from real behaviour.

I will move the loop into one helper that takes a method name and an optional value, checks activeSelf, and then calls SendMessage. All three call sites will use it. I will still iterate over a ToList copy, since a handler can create or destroy objects while the loop runs. It also matters that an object activated partway through a broadcast may or may not receive that message, depending on its position in the list. Tests should check that an inactive object receives neither a command nor Start, and that an active one still receives a command together with its int argument.